XML folding is wrong in two ways. A collapsed element shows a broken placeholder such as "<foo></>" where it should show "<foo></foo>". Fold markers also end one line too late, and an element that opens and closes on the same line still gets a fold.

GetFoldText builds the placeholder from GetQualifiedName only for the opening tag. The closing tag is left as a bare "</>", so every collapsed element shows a malformed tag. The fix is to repeat the qualified name in the closing part.

In CreateElementFoldMarker, the end line comes from xReader.LineNumber, which is one-based, while info.Line() is zero-based. The existing comment admits this mismatch. Because of it, the end line sits one line past the real closing tag. The >= test against info.Line() also lets a single-line element through, since its one-based end equals its zero-based start plus one. I subtract 1 from the reader's line so both values are zero-based, and I tighten the test to > so a fold only appears when the element really spans lines.

Any other place that still adds or assumes the off-by-one probably needs a look as well. Tests should check the fold text for a named element, including a prefixed one. They should check that a single-line element gets no fold, and that a two-line element's marker ends on its closing tag's zero-based line.